The show and hide handlers of this customization window wire the confirm popup's discard, apply and purchase events by wrapping each handler in an explicit `new UnityEngine.Events.UnityAction(...)`. That wrapping adds noise and makes it harder to see at a glance that the add and remove calls pair up. The registrations should read cleanly, with each handler passed directly. Behaviour must not change: the listeners still attach on every show, detach on hide, and the popup calls this window only while it is shown.

Right now `OnPreShow` adds three listeners to `CustomizationConfirmConfiguration`: `OnDiscardClickEventHandler`, `OnApplyColorChangeClick` and `OnPurchaseColorClick`, each constructed explicitly as a `UnityAction`. `OnHide` removes the same three, again building a fresh `UnityAction` for each. The comment there already says why that works. UnityEvent matches a removal by target and method, not by delegate identity, so a new delegate over the same instance method finds the one added at show time.

C# method group conversion produces exactly the same delegate as the explicit constructor. Passing the method name straight to `AddListener`/`RemoveListener` is therefore the same call with less clutter. Nothing needs a cached field or a lambda. A lambda would be the wrong move here, because each lambda is a distinct compiler-generated method and `RemoveListener` would then fail to match. Method groups keep target+method identical between add and remove, so the existing comments stay accurate and I leave them as they are. The removal order in `OnHide` differs from the add order, which doesn't matter for UnityEvent.

One thing to check is whether any of these events is a generic `UnityEvent<T>`. If it is, the method group has to convert to `UnityAction<T>`, and the compiler will flag a mismatch. The explicit non-generic constructors compile today, which suggests they are plain `UnityEvent`. A test should show the window a second time and confirm that one click on apply, purchase or discard calls the handler exactly once. It should also confirm that after hide, clicks no longer reach the window.